The audio mixer's saved settings (BGM, SE, voice and battle-SE volumes, plus the master sound on/off flag) still take their PlayerPrefs key names from their own settings-only key holder. Other PlayerPrefs keys are looked up in one central place. The mixer should use that same shared source for every key it reads and writes. Players' existing saved volumes and mute state must still load exactly as before. Having one home for key names keeps them from drifting apart, and it is a prerequisite for retiring the separate settings key holder.

Right now each property on GlobalAudioMixer follows the same pattern with a key from SettingPlayerPrefsKeys. The getter checks PlayerPrefs.HasKey and falls back to a hard-coded decibel default: -8 for BGM, -10 for SE, -6 for voice, -10 for battle SE. The setter writes the float and pushes it to the mixer under the exposed parameter name: "BGMVolume", "SEVolume", "VoiceVolume" or "BattleSEVolume". Sound-on uses SettingPlayerPrefsKeys.SettingSoundActive. Its getter treats a missing key as on. Its setter stores 1 or 0 and drives "MasterVolume" between DefaultMasterVolume and MuteVolume. The only thing I want to change is where the key names come from.

The plan is to point all five keys at PlayerPrefsKey, which lives in Assets.Scripts.Core.ClientCache. The file therefore needs that using. The members are named with a Setting prefix: SettingBgmVolume, SettingSeVolume, SettingVoiceVolume, SettingBattleSeVolume and SettingSoundActive. I considered keeping SettingPlayerPrefsKeys as a thin forwarder, or aliasing it with a using directive, so this file wouldn't need to change. But that leaves two names for the same key, which is exactly the duplication I'm trying to remove. Editing the call sites directly is small and keeps the mixer honest about its source.

The real risk is persistence rather than compilation. PlayerPrefs is keyed by the string value. If PlayerPrefsKey.SettingBgmVolume doesn't hold the same string that SettingPlayerPrefsKeys.BgmVolume did, HasKey returns false for every existing player. Everyone would then silently drop back to -8/-10/-6/-10 dB, and anyone who muted would find sound switched back on, because a missing SettingSoundActive counts as on. Before finishing, I need to compare the string constants one by one. If any differ, I either keep the old string in the shared class or add a migration. I'd rather keep the strings identical.

Everything else in these properties stays as it is. The defaults, the mixer parameter names, the 1/0 encoding for the sound flag and the ToBool read all remain. Muting still only touches the master channel, so per-channel levels survive a mute and unmute cycle. I don't want any behavioral change mixed into a key relocation.

Other code needs attention too. The settings screen and anything else that reads these volumes probably references SettingPlayerPrefsKeys directly. Those callers need the same switch, or the old holder can't be deleted, and any surviving reference would still compile while hiding a second source of truth. I'll search the project for the old class name before removing it. This is part of a wider namespace tidy-up in which several files are also shedding stale usings. After the move, I'll check that no leftover using in this file points at a namespace that no longer exists.

For tests, the important thing to pin down is the round trip across the rename. I'd seed PlayerPrefs directly with the literal old key strings and arbitrary values, for example a BGM level and sound-active set to 0. Then I'd assert that the mixer's getters return those values and not the defaults. A second test would clear all keys and confirm the defaults come back: -8, -10, -6 and -10, with sound on. A third would set each property and check that the value lands under the expected key string, and that the sound flag is stored as 1 or 0.